When a payslip is opened from the payroll calculations list, there is no way to have it show the employer's social contribution tax, the working-time frame or the "received" text. The reports window has the same gap. Users need these options so the printed payslip carries that information when they want it.

Today the list form's payslip button builds a BerlapRiport with a fixed set of constructor arguments and opens it in a ReportForm. The report probably already has switches for the szocho, working-time frame and acknowledgement sections, but nothing on this form sets them. I plan to put three checkboxes above the language combo box and pass their state into the report's LatszikSzocho, LatszikMKeret and LatszikAtvettemSzoveg properties. Setting properties keeps the constructor call as it is and fits the existing object-initialiser style. To make room for the row, the grid gets a little shorter. The reports form gets the same three checkboxes next to its language selector.

In the existing list test, the payslip step should tick szochoCheckBox first. Then it should read the "Munkaltatoi" data source of the main report and check that the "Szociális hozzájárulási adó:" row is 11 700, which is 13 % of the 90 000 Ft gross. That proves the option actually reaches the report data and does not just sit in the UI.